Aligning a maintenance picture to its markers breaks when the detected markers fit none of the candidate name sets. This happens when no set has one name per detected marker, or when a set's reference distances do not match the found positions. Instead of failing, alignment should report that there is nothing to align: no transform and the worst possible error. That is the same result already given when no correspondence is found. Callers can then treat it as "not aligned" and not hit an exception.

Today the alignment picks a reference set `bref` from the candidate sets and then builds `pdest` and calls `Constellations3D.FindBestTrans`. If no set is chosen, for example when every set has a different number of names than there are detected markers, `bref` stays null. The code after it probably dereferences it. There is a second failure too. When a set is chosen but `FindBestTrans` finds no correspondence, it returns a null transform and a null report, and `_cerr = r3r.SDErr3D` then throws.

I want both cases to end the same way: `_mtrans` null, `_cerr` set to `double.MaxValue`. For the no-set case I return right after the selection loop, before the window-length shift and the destination array are touched. The return value there is 0, since no shift was computed. For the no-correspondence case I keep the flow and only guard the read of the report. The rounded `dshift` is still returned as before. I prefer this to throwing or making up an identity transform. A null transform is already what callers get from `FindBestTrans` in the no-match case, so they only need one meaning of "not aligned".

The test builds a small uniform picture with three found markers and reference markers A, B and C spaced far apart. It calls `AlignMarkersForMaint.AlignToMarkers` twice. The first call uses the set {A, B}, which has the wrong count, so no set is chosen. The second uses {A, B, C}, whose distances do not match the found positions. Both calls must yield a null transform and must not throw.